The proxy-mode vertex code in the OpenGL line buffers is hard to read. The outputs of the east-north-up conversion sit in variables with opaque names, xayl, yayl and zayl. In the multi-line buffer they are single letters, with a, v and p. It is not obvious which value is east, north, up or altitude, or how they map onto GL axes. The variables should have descriptive names, so the axis reordering can be checked at a glance. Behaviour and output must not change.

In this line-loop buffer, proxy mode calls the geographic-to-ENU transform. It passes the buffer's position, the point's Y and X (NaN becomes 0), the altitude, and the WGS84 semi-major axis and inverse flattening. Three ref outputs come back, named xayl, yayl and zayl. The vertex is then emitted as (-xayl, zayl, yayl) to both _lineBufferObject and SelectionVertexBuffer. This happens in two places, and the second reuses the values already computed. The odd names have no clear meaning and hide the intended (-east, up, north) ordering.

I'll rename them to x, y and z, matching the comment's intent. The emitted tuple becomes (-x, z, y), which is identical arithmetic. Nothing else moves: the initialisation from alt, the argument order, the sign flip and the ToFloat conversions all stay as they are. I'm not swapping the axes into a "cleaner" order at the same time. That would change geometry, and the goal here is a pure rename. The sibling line-strip buffer gets the same rename, and the multi-line buffer gets up, alt and proxy in place of a, v and p, so the files read consistently. In this file no other local is named x, y or z in that scope, so the shorter names don't collide. It is still worth confirming that the enclosing method has no field or parameter that would now be shadowed.

Since the output is meant to be unchanged, a useful test renders a proxy-mode loop with a known point, including a NaN coordinate. It should assert that the emitted vertices equal (-east, up, north) from the transform, for both the regular and the selection buffers.